The new-security dialog cannot be opened for a specific case or completed. Callers need a way to open it for a bond, share or fund in a preselected depot. Confirming with OK should validate the entries and create the security. Afterwards the caller should be able to read the result, depot, security, contract and ISIN. Today only cancelling is wired up.

Right now the form has a Cancel handler that hides rather than closes, so a caller can read byteResult 0 and the fields. There is also a validation function that returns Ergebnis. What it lacks is an entry point that sets Absender, Kategorie, Art and the dialog type Art13Anl14Akt18Fon, fills the depot combo and optionally preselects a depot. It also lacks an OK path. I'll add a Friend method that takes those values plus the depot ID string. It fills comiDepot through Service.ComboFuellen_DepotNr, sets SelectedValue only when the ID is non-empty, and shows the form modally. Other forms probably follow the same Aufruf pattern, so this keeps callers uniform.

The OK handler must exit early when Validierung(True) fails. Otherwise it takes ID_Depot from the combo's SelectedValue as a Guid and normalises the ISIN by trimming and upper-casing it. It then calls Neuanlage_DatenLaden, which presumably sets byteResult, ID_WP and ID_Vertrag; that needs a look. Like Cancel, it hides the form instead of closing it, so those values stay readable. One thing a test should pin down: the Guid conversion throws if no depot is selected. I need to confirm Validierung rejects an empty depot. Tests should also check the ISIN normalisation and that a failed validation leaves the dialog open.